Several tests simulate an unreachable server by swapping HttpClient.DefaultProxy inline. Each one does it differently: different closed ports, some with try/finally restore, some without. I want one shared way for any test to cut off and restore the server, so these tests stay consistent and easy to read.

In this test, the offers and seller-lookup failures are simulated by saving HttpClient.DefaultProxy and pointing it at a WebProxy on 127.0.0.1:1. It toggles between that and the saved value, and a finally block restores the saved value. Other test files repeat the same pattern with small differences. Some restore with new WebProxy(phone.ServerUrl) instead of the saved proxy. FirmMenuTests has its own Reachable helper that uses port 9. I want a single public helper, TestPhone.Reachable(phone, bool), next to Start and Run. It will point the proxy at phone.ServerUrl or at 127.0.0.1:1. This test then calls it for each switch, and the System.Net and System.Net.Http usings go away.

I drop the try/finally and restore explicitly with Reachable(phone, true). The trade-off is that an exception thrown mid-test could leave the proxy closed for later tests. I accept that because most callers already work this way. It still needs a look if tests run in parallel. Restoring to ServerUrl instead of the saved proxy matters only if the saved value differed from ServerUrl, which is probably not the case. The FirmMenuTests helper and its callers, and the scanner, QR, address and order-history tests, all move to the shared helper. The assertions stay as they are: no "error:" in News after the failed requests, and the offers still load once the server is reachable again.